The wicket-option handlers are named out of step with what they do. The three-wicket button and daily three-wicket match call a method labelled for two wickets, and the five-wicket paths call one labelled for three. The in-game message helper's name also repeats "Message". This makes the code easy to misread and easy to wire wrongly. Each handler's name should match the wicket count it serves, with no change in behaviour.

Right now the "UIWicket3" tap case and the MatchForDaily.ThreeWicket branch both call Wicket2OptionTapped. The "UIWicket5" case and MatchForDaily.FiveWicket both call Wicket3OptionTapped. So the routing is correct, but the method names are off by one step from the wicket counts. This is a pure naming fix. I rename Wicket2OptionTapped to Wicket3OptionTapped and the old Wicket3OptionTapped to Wicket5OptionTapped. Wicket1OptionTapped already fits and keeps its name. The bodies stay as they are. The catch is that the name Wicket3OptionTapped is reused. Every call site has to move together, or the three-wicket path ends up running the five-wicket logic and the other way round. I update the tap-name switch and the daily-match switch at the same moment. While I'm here, I rename createInGameMessageMessage to createInGameMessage and update its one caller in the message-showing method.

Both wicket methods are public. They may be bound by name outside C#, for example through button onClick events in a scene or through string-based calls. I still need to check that, because a binding to the old Wicket3OptionTapped would quietly switch to the five-wicket handler. A check should pin down that tapping "UIWicket3" and starting a ThreeWicket daily match both run the three-wicket setup, and that the five-wicket paths run the five-wicket setup.